Engine checks across the controllers compare SelectedEngine against bare integers such as 27 and 39. Nobody can tell which locomotive each number means, and the numbers are easy to mistype. These checks should read by engine name, with no change in behaviour, so the rules can be maintained safely.

In FenceController, one condition hides every child fence, whatever the distance, when Trains.SelectedEngine is 18, 27, 39, 43, 44, 3 or 8. Nothing in that condition says which engines those are. The same kind of literal comparison appears in ShuntingController and CartSpacer. The companion work defines named engine-ID constants on TrainController, such as TGV and GG1Electric. So the fence check should use those names wherever a matching constant exists. That is 27 becoming TrainController.TGV and 39 becoming TrainController.GG1Electric, if the constants really hold those values.

I am keeping the values I cannot confidently map (18, 43, 44, 3, 8) as literals. Guessing at a name would risk changing which engines hide fences. I am also not reworking the chain into a set lookup, so the change stays a pure rename. A test should check that the fences are hidden for exactly the same seven engine IDs as before, and stay visible for any other engine.